When dragging a piece in the level-design input handler, the move logic, the board-bounds check and the cell lookup are each duplicated outside the grid manager. The copies can drift from the grid's own rules. The design editor should move pieces and test cells exactly the way the grid does, with one source of truth.

Today InputManagerDesign has its own copy of the board-bounds check, which repeats the same comparisons as GridManager's private IsOnBoard. To move a dragged piece it erases the entity, sets AbsoluteAnchorPosition, writes it to cells and then calls RestoreOverwrittenRotators. That sequence re-implements what GridManager's PlaceEntity probably does, but PlaceEntity is not accessible from the design code. PieceAt scans every key in CurrentCells and converts each one back to a pair, when a direct index lookup would do. The duplicates exist only because GridManager keeps PlaceEntity, IsOnBoard and GetIndexFromPair private.

I'll make those three public instead of writing new helpers, so the designer reuses the grid's own logic. The drag then becomes a single PlaceEntity call that passes the piece's existing RelativeBlockPositions. I still need to check that PlaceEntity gives rotators back their cells the way RestoreOverwrittenRotators did. PieceAt must check IsOnBoard before it calls GetIndexFromPair, because an off-board cell could map to a valid index and return the wrong piece. Tests should cover a drag across a rotator, a drag to an edge, and an off-board lookup that returns null.